After a league update, the saved profile lacks the current league's roster, so the next start builds a fresh league with different bots and loses the player's standing. The save sent with a league update should include that roster so a later start restores the same league.

The update path pops the current league's list out of profileLeague.leaguesUserSettings through GetUserSettingsList. It then calls PrepareAndPublishUpdateEvent and, when results are available, ConsumeRewards. Only after both does it add the list back under leagueIdCurrent. As the updated comment notes, the publish saves the profile, so that save is sent while the list is still popped. The roster, meaning the bots and the player's standing, is missing from what gets persisted.

The fix is to move the Add up so it runs before the publish. It still comes after every path that pops the list, so the existing-key rule for Dictionary.Add holds as before. I keep the comment and note why the order matters. To test this, the test bed needs to record a clone of the profile on each save and let a test set the profile. The test joins once and keeps the last saved profile. It then starts a new bed from that profile and checks that the roster names from the last ZProfileEventLeagueUpdated match the first run, ignoring order.